The upload status enum carries a second set of English alias members: Ready, Uploading, Ing and UploadComplated. Each alias duplicates one of the canonical Chinese-named values. The courseware upload dialog still uses these aliases when it sets the status, maps it to the label text, and decides whether Cancel and OK need confirmation. The aliases are being dropped from the shared enum so that each state has exactly one name, which avoids confusion and the misspelled UploadComplated. The dialog should use the canonical names and behave exactly as it does today.

The courseware upload dialog keeps an uploadStatus field. Its setter switches on E_Upload_Status to write 准备中, 转码中, 上传中 or 已完成 into runStatus. The file-pick handler resets the status to Ready, and the progress callback maps stage 0 to Transcoding and stages 1 and 2 to Uploading. Completion sets UploadComplated when the work is not cancelled. The Cancel handler closes without asking when the status is UploadComplated or Ready, and BtnOK only proceeds on UploadComplated. Every one of these names except Transcoding is an alias declared in the shared enum as equal to a Chinese member. The enum's own comment says the aliases are there for other modules.

The shared enum is being reduced to the canonical members plus Transcoding, with no aliases left. Once that happens this file stops compiling. The fix is a straight rename: Ready becomes 未开始, Uploading becomes 上传中, and UploadComplated becomes 上传完成. Because the aliases were declared equal to those members, the underlying values are identical. Nothing changes in behaviour: the switch labels, the Cancel shortcut, the OK check and the progress mapping all resolve to the same integers as before. Transcoding stays as it is.

I could keep the aliases and leave this file alone, but the point of the change is to have one name per state. Adding a local alias or a cast would just hide the duplication somewhere else. Ing is not used in this file, but any other code that uses Ing or the other aliases will break too. It needs the same rename, and I still need to search the solution for those names.

One edge case to check is the switch. Before, Ready and 未开始 were the same constant, so only one case label could exist for that value. After the rename each case label is still distinct: 未开始, Transcoding, 上传中 and 上传完成. A test should confirm that the dialog shows 准备中 right after a file is picked and 已完成 after a successful upload. It should also confirm that Cancel closes without a prompt in both of those states, and asks for confirmation while the status is transcoding or uploading.